Locating special folders such as the shared documents folder, which is used to build the "Emisor Ejemplo" path, depends on a Windows-only shell32 call through a fixed-size ANSI buffer. That ties the code to Windows, so it cannot run under Mono. Special-folder lookup should work the same on any platform. Where a folder does not exist, the result should still be an empty string.

GetSpecialFolderPath fills a 260-character space-padded buffer through SHELL32_GetFolderPath. A nonzero return gives an empty string. Otherwise the text is cut at the first null, and if there is no null the whole padded buffer comes back. This is platform P/Invoke with manual buffer handling. Under Mono there is no shell32, so the lookup cannot work there. Callers already handle an empty result: the sample-folder code combines it with "Emisor Ejemplo" and ends up with a relative path.

The integer arguments are CSIDL values, and Environment.SpecialFolder is defined on those same values; 46 is CommonDocuments. So I can cast the integer and call Environment.GetFolderPath, with no change to callers. For a folder that does not exist on the system it also returns an empty string, which keeps the fallback behaviour, and I will update the comment near the Path.Combine call to say that. The SHELL32_GetFolderPath declaration probably has no other users, which I still need to confirm before dropping it. A related change reads the Windows folder through Environment instead of windir. A test should check that a known CSIDL such as 46 matches Environment.GetFolderPath, and that a folder missing on the host gives an empty string, so the path becomes the relative "Emisor Ejemplo".